The .NET binding for the DevExpress Android charts does not expose which series and which data points a SeriesPointInfo refers to. Code that handles selection or hint callbacks therefore cannot tell what the user touched. It should be able to read both values.

Right now the SeriesPointInfo binding class has only its protected JNI handle constructor. It wraps com.devexpress.dxcharts's point info object, but the Java getters getSeriesIndex (returns int) and getDataPointIndices (returns int[]) are never bound. From C# the object is opaque. I follow the same generated-binding pattern used elsewhere in this package. SeriesIndex becomes a read-only virtual property because it maps to a plain getter. GetDataPointIndices stays a method that returns int[]?, converted with JNIEnv.GetArray, the same way SeriesLabelValuesBase is getting GetPointIndexes. I don't make it a property, because the result is an array.

There are edge cases. If the native side returns null, the cast result is null, and the nullable return type needs to allow that. An empty array should come back as an empty array. The sibling classes SeriesLabel and SeriesLabelValuesBase are being extended, and ChartBase added, in the same pass, so the naming should stay consistent with them. A test should get a SeriesPointInfo from a real chart callback. It should check that SeriesIndex matches the selected series and that the returned indices match the selected points, including the case where several points are selected.